The hazard body check now takes a clearance distance as well as a position. The self-test still calls it with a position alone, so it won't build. Its checks should keep asking only whether a point itself lies in a hazard, so results stay the same.

I see three places that call Hazard.Body with a position alone. The first times how long the pegasus spends inside a hazard while it roams. The second counts navmesh nodes that are in a hazard or have no ground below. The third counts random navmesh samples within 30 m that land in a hazard. Body now needs a second argument, probably a margin around the point. Elsewhere the self-test already calls it as Hazard.Body(p.transform.position, 0f) and uses the result as a plain bool. I pass 0f at all three sites so each stays an exact point-in-hazard test.

I choose zero over a nonzero margin on purpose. A margin would widen what counts as a hazard, which would inflate the bad and inside counts against the thresholds these checks compare against. Those thresholds are set elsewhere in the file and I still need to look at them. A test should pin down that a spot just clear of a hazard box is not counted as inside it.